The user-defined fields dialog no longer compiles against the current OBRITO library. The export data group names it switches on have changed there, so the dialog cannot match its hourly gas, hourly liquid, daily gas, daily liquid, history and configuration cases. It should keep behaving as it does today. Each of these groups still shows its single dropdown entry, such as "Hourly Gas Archive Fields" or "Configuration Fields", with that entry selected. The grid still fills with the archive fact items or the dictionary tags. Nothing else about the dialog should change.

The form branches on `_exportData` twice. When the dictionary-section dropdown is set up, each of six groups adds one fixed label and sets `idxDefaultList` to 0. Any other value adds nothing, so no selection is made and the grid stays empty. When the grid is filled, the configuration group walks `_site.module.dictionary` and each section's `dictionaryTagList`. The five archive groups, hourly gas, hourly liquid, daily gas, daily liquid and history, share one branch that builds a list of `ExportDataGroupItem` from the archive data.

The problem is that `ExportDataMap.eExportDataGroups` in OBRITO renamed its members. The names this file uses, `HourlyGasData`, `DailyLiquidData`, `HistoryData`, `ConfigurationData` and the others, no longer exist. The user-defined-field groups are now called `HourlyUserDefinedFieldGas_Archive`, `HourlyUserDefinedFieldLiquid_Archive`, `DailyUserDefinedFieldGas_Archive`, `DailyUserDefinedFieldLiquid_Archive`, `HistoryUserDefinedField_Archive` and `ConfigurationUserDefinedField`. The fix is a straight rename of the case labels.

I could switch on the underlying integer values, or add a local mapping, but both would hide a mismatch if the enum changes again. Naming the members directly keeps the compiler checking it. The one trap is that the library now also has plain archive groups such as `HourlyGas_Archive`, and the export-data form uses that name for "Hourly Gas Meter Archive". This dialog handles the user-defined-field variants, so each case must map to the `UserDefinedField` member and not to the similarly named plain archive one. Mixing them up would still compile but would quietly drop this dialog into its empty default branch. The grouping of the five archive cases onto one branch, and the configuration case onto its own, has to stay exactly as it is.

This is part of a wider rename. The export-data form needs the same treatment for `eExportData` (`Hourly_Archive`, `Daily_Archive`) and `eExportType` (`CSV`, `FlowCalCFX_v5`/`_v7`/`_v8`). The dictionary-section form needs it for `Configuration`, `Alarms`, `Events` and the archive groups. Any other switches on these enums probably need the same pass, so I'll search the project for the old names rather than trust the compiler to reach every spot.

A test should open this dialog for each of the six user-defined-field groups. It should check that the dropdown holds exactly the expected label with index 0 selected. For configuration it should check that the grid fills from the dictionary tags, and for an archive group, from the archive fact items. A group outside these six should leave the dropdown and grid empty. That would catch a case label mapped by mistake onto a plain archive member.